Several methods in the report viewer control use local variable names that mislead or say nothing: a stream called "readStream" that is actually written to by the compressor, a "writeStream" that is only read from, numbered names like page2, page3, id0 and text1, and a misspelled "boderStr". Anyone maintaining the compression, toolbar HTML, page rendering or page-number parsing code has to trace each variable to learn what it holds. I want these locals renamed to describe their role, with no change to behaviour or to the HTML the control emits.

The naming problem is worst in the compress and decompress pair. In the compress method, the MemoryStream named readStream is the sink of a DeflateStream in Compress mode, and it is later turned into pagesBinary with ToArray. So it holds compressed bytes, and the name reads backwards. In Decompress, writeStream wraps sourceByte and is only read through the decompressor. Meanwhile readStream there collects the inflated output and is then sliced page by page using pagesSize. I will call the compressed-side stream compressedStream in both methods, the inflated one inflatedStream, and the 1024-byte scratch array buffer, since it is not a page at all.

Elsewhere the names are vague rather than wrong. In the Width setter, iconBtnWidth is the minimum width allowed for the current ButtonSize. The values are 500, 400 and 300 for Large, Medium and Small, and a width of 0 is left alone, so minWidth says what it is. In CreateToolBarHtml, id0 is ClientID plus "$" and is used only in name attributes. id is ClientID plus "_" and is used for id attributes, including the span for labelTotalPage. Those become namePrefix and idPrefix. In the page rendering code, page2 is the page currently shown, which may be resized by SetTableSize in Html mode, so it becomes shownPage. page3 is each page copied into the print-all block, whose ids get rewritten by ReplacePageId, so it becomes printPage. boderStr is a typo for borderStr. In the page-number parser, text1 collects digit characters and z receives each parsed digit, so they become digits and digit.

I am keeping this a pure rename rather than restructuring anything. The code invites bigger changes: using blocks for the MemoryStreams, a StringBuilder for the toolbar HTML, or dropping the explicit null assignments. Mixing those in would make it harder to confirm that nothing changed. The comment about leaveOpen and the ToArray call must stay where they are. Disposing the compressor writes the final deflate block, so ToArray has to run after the using block ends. I will only update the comment text so it refers to the new stream name.

I need to watch for collisions. In the print-all loop there is already a local named id, inside the Html branch, alongside headerId and footerId. That one belongs to the rendering method, not to CreateToolBarHtml, so idPrefix does not clash with it, and I leave it as it is. The new names digits and digit must not shadow anything in the parsing method, which appears to use only text, val and i. compressedStream is declared separately in the two static methods, which is fine. I should still check the whole file in case any of the old names are used outside the regions I edit. They are locals, so other files cannot depend on them.

Since no other file changes and the names are all locals, nothing outside this file needs updating. The string literals must stay exactly the same, including "$" versus "_", the "vbreport10_PrintAll" prefix and the inline style fragments. That way the emitted HTML and the postback names the control relies on are unchanged.

Tests should pin behaviour that a rename could break by accident. A round trip through the compress and decompress pair should return the same pages, including multi-byte UTF-8 text and an empty list, and Decompress with a null sourceByte should give an empty list. The Width setter should raise 250 to 300 when ButtonSize is Small, and leave 0 and widths above the minimum alone. Page-number parsing should turn "p1a2" into 12 and leave the page alone for text with no digits. Finally, the toolbar HTML should be compared byte for byte against the output before the change, so that any mix-up between name and id prefixes shows up.